Report criteria that put a value or field inside a function call, such as a contains or starts-with condition, are not handled like other conditions. When the report swaps an operand for its working value, operands under a function are left alone. So the criteria run with the raw operand, and afterwards nothing needs restoring. Plain comparisons and between-ranges already work. I want function-call operands swapped in and put back the same way, in every place that does this swapping, so these reports filter correctly and the saved criteria come back unchanged.

Each replacement routine here checks Data.Parent to see what the recorded operand hangs off. On the substitute pass it writes Op into that slot. On the restore pass it writes Data.OriginalOperand back. Today the parent checks cover BinaryOperator, with Data.Indicator choosing LeftOperand or RightOperand, and BetweenOperator, plus whatever other branches follow. A FunctionOperator parent matches none of them. The record is skipped without a word: the operand is never replaced, and the restore pass finds nothing to undo. That is why function-based conditions act as if the replacement never happened.

The fix is one more branch for FunctionOperator in each routine. There are three substitute and restore pairs, so six spots in all. If I only fix some of them, one path works and another still skips function operands. That kind of gap is hard to track down later. FunctionOperator has no named left and right properties, only its Operands collection. So I map the existing "LeftOperand" indicator to Operands[0] and "RightOperand" to Operands[1]. I could have added new indicator values for function positions, or stored a numeric index in Data. But that means changing the code that records these entries, and every switch that reads them. Keeping the indicator strings the binary case already uses keeps the change local. I still need to check that the code building the Data records really tags function operands with these two strings. If it uses some other indicator there, the new branches will never match and the fix does nothing. I put the branch right after the BinaryOperator case and before BetweenOperator. I believe these types do not inherit from each other, so the order should not change which branch runs, but I should confirm that.

Edge cases follow from the index mapping. A function with one operand, tagged "RightOperand", would make Operands[1] fail with an index error instead of skipping quietly. So I need to check that the collector never tags it that way. A function with more than two operands can only have its first two replaced. Anything past index 1 keeps being skipped, just as all of them are now. For most criteria functions in a report, two operands is probably the normal case, but I should confirm it for the ones this product exposes. Restore must put back exactly OriginalOperand, the same object, in the same slot, so the criteria tree can be saved again without change.

I am also changing the template save code so that job metadata rows are deleted rather than removed. That way the stored rows reach SaveTemplate as deletions. It is a separate fix in another file, and the operand logic here does not depend on it.

A test should build criteria with a function whose second operand is a placeholder. It should run each of the three substitute routines and assert that Operands[1] now holds the replacement. Then it should run the matching restore and assert that the original operand object is back. A second test should do the same for a placeholder in the first position. A last test should check that binary and between criteria still behave as before.